The person page endpoint is out of step with the renamed item-type and request-status enums. It checks a library item's Type against MediaType.Movie, and it leaves out finished requests by testing for RequestStatus.Fulfilled. It should use the item-type enum and the status that now means a request is done, Available. Otherwise the "movie"/"tv" keys used to match credits to library titles, and the list of open requests, stop being reliable.

In PeopleEndpoints, library items feed two lookups. One is the onServer set, which removes titles already on the server from the filmography before the cap of 150 is applied. The other is the characters dictionary, which attaches a character name to each in-library card. Both build a key of "movie" or "tv" plus the TmdbId from i.Type, and both test that type against MediaType.Movie. The item's Type belongs to ItemType, as other endpoints already use it, so the comparison should be against ItemType.Movie. While the item-type and library-kind enums are being reworked across the project, comparing against the wrong enum probably either fails to build or sorts every title as "tv". That would leave movies in the "request more" list and show no character names on movie cards. The requests query has the same kind of problem: it filters out finished requests with RequestStatus.Fulfilled, and the status that now means done is probably Available.

I am changing only the enum references. The "movie"/"tv" spelling has to stay, because the credits use those strings, and the in-memory check on media type after the id-only query stays as it is. I still need to check the rest of the solution for MediaType.Movie or Fulfilled used against items or requests. A test should cover a person with one movie credit and one TV credit, both in the library. It should check that neither appears in the filmography, that both cards carry their character names, and that an Available request is not reported as pending.